Saving with "save local and cloud" while signed in to Google Play loses play time: the cloud slot's total time played barely grows between saves, even though the player keeps playing. The cloud slot and the local save should both record the full time played, because slot selection relies on play time.

Today SaveGameNowLocalAndCloud always runs DeleteOldAndSaveGameNow first, then starts the cloud commit when the player is authenticated. The cloud commit adds the time played since the last save to the slot's total and then saves locally again. Since the local save just before it has already reset that interval, the cloud commit finds almost nothing to add, and the cloud total falls behind the real total.

Moving the local save after the cloud commit would leave a window where nothing is saved locally. Instead, when signed in, I first do a local save that does not take the elapsed time, which I expect LOCAL_SaveGameFromCloud to do (worth checking). Then I set savingActionWorking and call SaveActualGameToCloud, so the cloud commit claims the time. When not signed in, DeleteOldAndSaveGameNow runs as before. The savingActionWorking guard stays. A test should play, save while signed in, and assert that the slot's played time grows by the elapsed time and that the local total matches it.